The test project carries the same small helper three times over: a routine that pulls an integer id column out of a DataTable returned by a listing query. Each copy differs only slightly; the one in the indices tests hard-codes the IdDocumento column, while the others take the column name. The duplication means any fix or tweak has to be repeated, and the copies can drift apart. I want a single shared helper used by all the test classes, with assertion behaviour unchanged.

Right now the indices test class has its own private Ids method that walks the rows of a DataTable and converts the IdDocumento value of each row to an int, returning them in row order as an array. The listing tests compare that array against expected document ids with Assert.Equal, and use Assert.Empty when a filter should match nothing. The other test classes have their own private Ids, which takes the column name as a second argument and does exactly the same conversion.

The need is plain duplication. The SgcpdTests class already has the general two-argument form, so the least disruptive move is to make that one visible to the rest of the assembly and delete the copies. I'm raising its access from private to internal rather than public because nothing outside the test assembly should depend on it, and that keeps it out of any public surface. Putting the helper in a new dedicated utilities class is an alternative, but the existing ComunTests class is already used across classes for shared setup such as NuevaGerencia, and for now reusing SgcpdTests's method avoids inventing yet another holder. It could move later if it grows.

In this class the private single-argument Ids goes away, and every call becomes SgcpdTests.Ids with "IdDocumento" passed explicitly. That means the date-range filters, the tema filter, the titulo and numero/area filters, the emisor filter that should match nothing, and the fresh gerencia with no indices all go through the shared helper. The inventory/movement test class gets the same treatment: its private copy is deleted and its calls to Ids with IdContenido, IdUnidad and IdMov are qualified with SgcpdTests. I should check that no other test file declares its own Ids, or still calls an unqualified Ids after its private copy is gone. Any such leftover would either stop compiling or keep a lingering copy.

Behaviourally nothing should shift. The shared method uses the same Rows.Cast, Convert.ToInt32 and ToArray chain, so ordering is still the row order the stored procedure returns, and an empty table still yields an empty array for Assert.Empty. Convert.ToInt32 will still throw on a DBNull id, same as before, which is fine since these are key columns. The one risk is a typo in the now-explicit column name string. A misspelled name would throw at lookup instead of silently passing, so the tests themselves guard against it.

For verification, the existing tests are the pin: they must pass unchanged against the same fixtures, with the same expected id sequences. If I wanted extra assurance, a tiny test that feeds the helper a hand-built DataTable with two rows and checks the returned order would lock down its contract independently of the database.